The filter value field in the list filter screen gets its text color from the old general-purpose color areas, NormalForeground and DisabledForeground. It should follow the reworked palette so enabled and disabled filter values match the window text and the card disabled captions in every theme.

The filter item view finds the FilterValueEditText, binds it to _Item, and sets its text color with ColorHelper.GetColor. When _Item.IsEnabled is true it uses NewColorArea.NormalForeground, and otherwise DisabledForeground. The rest of the app is moving to more specific color areas: home tiles use PageBackground, card separators use WindowBackground and Separator, and the card plus/minus button uses ButtonTitleBackground. The old generic areas in this view probably no longer line up with the new theme.

The fix is a one-line remap. Enabled text will use WindowForeground and disabled text will use CardDisabledCaption, and the IsEnabled branch stays as it is. I keep the color lookup inline so the conditional text-write logic below it is untouched. I still need to check whether the old areas are referenced elsewhere before anyone removes them. A test should check that toggling IsEnabled switches between exactly these two areas.